The RPU500 settings window has pages for the unit name, transmitter status, radio frequency, buttons, miscellaneous settings and diagnostics. It has no page for the receiver. A user who wants to see or change the unit's receiver settings therefore has nowhere to do it from the application. The window needs a "Receiver settings" page alongside the existing ones, so receiver configuration can be reviewed and edited the same way as the rest of the unit.

Each page of the RPU500 settings window is a DeviceSettingsDescr added to _settingsWnd.Settings. It carries a Header, a Title and a TypeName that names the page class in the Wpf_SelvaVio.Devices.RPU500.Settings namespace. Every current entry is Level 0 with ChannelsNum = 1. Because the TypeName is just a string, the window probably creates the page by reflection. That means a missing or misspelled class will only show up at runtime, not at compile time. The receiver page class itself, ParamReceiver, still has to be written in that namespace and wired to whatever receiver data the device exposes. I still need to check what the device model provides for that.

I'm adding the entry right after RF, so the radio-related pages sit together and come before BUTTONS. The unit has one receiver here, so a single channel is enough and there's no need for channel headers. Nesting it as a Level 1 child of RF with ParentHeader was an option, as other devices do for sub-pages. But receiver settings are a peer of RF, not a refinement of it. Since the page is editable, I'll leave EnableApply and EnableRevert at their defaults instead of disabling them as other devices' diagnostic pages do. A test should open the window and confirm that the RECEIVER page resolves to a real type and that apply and revert work on it.